When a coach clash (error 761) comes up, the answer the user gives is stored as a mode whose values are named after the dialog buttons ("plan all", "cancel"), not after the decision they stand for. "Cancel" in particular reads like aborting the whole operation. I want the values to say plainly whether the clash is permitted, skipped or refused. Behaviour must stay exactly the same.

Right now `Ask` turns the dialog answer into a `CoachClashMode`. With three buttons, answer 2 becomes `PlanAll`, 1 becomes `Skip`, and anything else becomes `Cancel`, which includes closing the dialog. With only the plan-anyway and cancel buttons, any answer other than 1 becomes `Cancel` and otherwise the result is `PlanAll`. The two retry paths catch `BLException` with error code 761 and return false when the mode is `Cancel`. That code reads as if the user cancelled the action, but the value really means "do not allow the clash". `PlanAll` describes a button label, not a permission. Renaming the members to `Allow` and `Refuse` makes each call site say what the decision is. I'm leaving `Skip` as it is.

I could keep the old names as obsolete aliases, but then two spellings stay around for the same value, so I'll do a clean rename. The enum declaration lives elsewhere, and probably other consumers do too, so those have to be renamed in the same change. The answer-to-mode mapping has to stay identical, and that covers the default and dialog-closed case still giving refuse. A test should pin down each dialog answer against the mode it produces in both the three-button and two-button forms, and check that a refused 761 makes both paths return false.